The stub listing the crawler tests run against is too small to test paging of results. The main window shows results in pages of 50, so paging, the page picker and the per-page count can only be checked with a single search that returns more than 50 firms. The bundled sample directory has no such search. The tests also need one shared, reliable way to run a search to completion, wait for it to stop and read back the firm names. Without that, each test file would repeat its own polling loops and result-copying code.

The test fixture now starts the stub server on port 0 with no listing argument, so the server probably serves its bundled sample directory. That sample is small and hand-written, and assertions in other tests rely on its exact counts, for example 23 plumbers in Leeds and 24 for West Yorkshire. I don't want to add sixty lines to directory.txt. It would make the sample hard to read and could disturb those counts. Instead, at fixture startup I copy directory.txt from the base directory to a temp file and append 60 Widgets firms in a town of their own, Testville. The temp file path goes to the server. StubServer.Server then needs a constructor that accepts a listing path, and I still need to check it. The temp file should probably be removed in Dispose too.

The appended rows follow the tab-separated layout of the sample: topic, name, address, town and phone, then two empty trailing fields, probably website and email. Names and phone numbers carry zero-padded indices ("00" and "000"), so names sort in a stable order. Row 51 is therefore Widget Works 50, at 50 Mill Lane, on 0100 000 050. The paging test can pin that row exactly, along with the page labels "1-50" and "51-100" and the counts of 50 rows then 10 rows.

For shared helpers, I add a static method that starts a search with one thread, as the Search button does, and waits for STOPPED. I add a wait that polls State_ every 100 ms up to 600 times and then asserts the expected state, so a hang fails clearly instead of passing silently. A third helper copies the results out through GetResults and returns the names. SearchManager also has to clear htResults on Start, so a repeated search doesn't drop firms it remembers from the previous run. The config.xml lookup also has to stop using the base directory, which under a test runner may not be the folder holding the executable.